The withdrawal screen builds its list of amount items only the first time it opens. If a later wallet reply carries fewer withdrawal options, reopening the screen throws. If it carries more options, the new ones never appear. The screen should show exactly one item per current withdrawal option each time it opens, however the option count has changed.

Right now the item list in ContentObj is built only while Content has no children. Every later open reuses the existing items. The loop that resets the items walks ContentObj's children and indexes myeat.wallet.withdrawalOpts[i]. If the wallet now has fewer options than there are children, that index runs past the end. If it has more, the extra options are never built. The fix is to rebuild whenever the child count differs from withdrawalOpts.Count, not only when Content is empty. Clearing a list of a different length and building it fresh is simpler than adding or trimming items in place.

Destroy is deferred to the end of the frame. The old children would still count in childCount when the first item is selected and when the reset loop runs just below. So each old item must be detached with SetParent(null) before it is destroyed, so that only the new items remain under Content. When the count is unchanged, the items are reused and their texts, text colours, Bg and ChoiceImg are reset. A test should reopen the screen after removing one option and again after adding one, and check that the item texts match the options exactly.